The touch-driven level select screen script works, but it is hard to read and maintain. It is full of redundant casts to Component and float, meaningless names such as `b`, `array`, `num` and `obj`, locals that are written but never used, and awkward multi-step position updates. It also imports namespaces it never uses. The aim is a script a person can follow and edit safely. Carousel dragging, snap easing, tap handling, the saved `Levels2MP` scroll position and the level index passed to `PR.SetState` must all behave exactly as they do now.

Today `Update` starts by boxing `true` into an `object` named `obj`, and later tests `LerpBool == (bool)obj`. That is just `if (LerpBool)` written in a roundabout way. The snap block builds a `Vector3`, assigns `x` inside a nested assignment expression, stores the result in `num3`, and assigns the position into an unused `vector`. The drag block first computes `num` from `position.x`, then copies `position` and sets `x`. None of these intermediates carry meaning. `LoadLevel` declares `TempS` and `LevelState`, and even reads `PlayerPrefs.GetInt("LevelState")`, yet uses neither. That read has no side effect, so dropping it changes nothing.

I am choosing a plain readability pass over any restructuring, such as sharing code with the mouse-driven menu. The same cleanup is going into the sibling menu, lock and main menu scripts, and keeping each script's shape intact makes behavioural equivalence easy to check. For the position updates I will copy `LevelSelection.position`, change `x` (using `+=` for the drag), and write it back. That is one way to change one component of a `Transform` position. Writing `dragPosition.x += delta * UPPV3.z` gives the same value as the old `num`, because both start from the same `position.x`. The snap keeps `Mathf.Lerp(LevelSelection.position.x, SelectionPos, 0.1f)`, and `Mathf.Approximately` is still called after the write, so the flag clears on the same frame as before.

The casts are the main risk, because removing a cast can change arithmetic. `SelectionPos` is an int passed where floats are expected, so it converts implicitly. In `SelectionPos + Mathf.Sign(...) * 5f` the int is promoted because the other operand is a float, so `Convert.ToInt32` still receives a float. For `UPPV3.y / Screen.width * 2f`, the left operand is a float component, so the division stays floating-point rather than becoming integer division. That matters, because the units-per-pixel factor is well below one. The `(Component)` casts on `cam`, `Levels.FindChild(...)`, `LevelSelection`, `PlayCam` and `this` are upcasts to a type these members already have, so removing them does nothing.

`RaycastHit` locals can drop their `default(...)` initialisers because they are only passed as `out` arguments and read after a successful `Physics.Raycast`. Renaming `b` to `hit` and `array` to `names` is purely cosmetic. I will keep `UnityScript.Lang` and `Boo.Lang.Runtime`, though `LoadLevel` refers to `UnityScript.Lang.Array` and `Boo.Lang.Runtime.RuntimeServices.EqualityOperator` by their fully qualified names. `System.Collections.Generic`, `System.Runtime.CompilerServices` and `System.Runtime` appear unused, so they go. I should still do a compile check to confirm nothing else relies on them.

Some edge cases stay as they are on purpose, because this is not a behaviour change. `Levels.FindChild` can return null for an unexpected collider name. A request outside `Level-0` to `Level-120` still leaves `TempI` at 0, and `Level-0` still maps to -1. I won't touch the ±5 step rules or the -15 and 0 bounds either. Touch and `Levels2MP` handling also stay the same.

For verification, a test or manual check should pin down the following. The carousel follows a drag at the same rate, measured from the ray-cast screen span and doubled. A fast swipe or an off-slot release still steps `SelectionPos` by 5 only while X lies strictly between -15 and 0. The snap eases and stops. Tapping `SelectionBar` or `CloseButton` saves `Levels2MP` and fades to Extras or Menu. Tapping a level tile such as `Level-1` activates its child and passes index 0 to `PR.SetState`.